When both the bad-weather rule and the cloud-sensor-log rule are enabled for automatic shutter closing, the log rule does not close the shutter as it should. With the log's switch closed, the log rule should trip on its own period and count, even while bad weather is still working through a longer count of its own. Also, right after the driver starts, the close rules act on sensor inputs that have not been read yet, because the first reading of the card's internal sensors only comes a full interval later. Both problems can keep the dome open in bad conditions.

In the shutter-close selector, the cloud-sensor-log branch calls Check_Timer with Timer_Bad_Weather and counts in Card_Inputs_Bad_State_Counter with Counter_Bad_Weather. Both belong to the bad-weather rule. The program checks bad weather first, so that check has probably just reset the shared timer when the log rule runs in the same pass. The log rule then finds its period not elapsed. On top of that, whatever counting does happen goes into the bad-weather counter, so each rule's CMax sees the other's hits. The error-counter display has a related fault: for Shutters_Close_On_CloudSensorLog it reports Counter_Cloud_Sensor, which belongs to a third rule.

The fix I want is a dedicated Timer_CloudSensorLog and Counter_CloudSensorLog, next to the other per-rule timers and counters in Dome_TopLevel_Command. The log branch and the counter display will use them. I could fix only the timer and let the two rules keep sharing a counter. But then one rule's hits would still push the other toward its CMax, so each rule gets its own pair, as the other inputs already have.

The second problem is in MiveViaMain. Timer_Telescope_Info, Timer_Telescope_Status, Timer_Shutter_Link and Timer_InternalSensors start at Now, so the first check of each waits a whole period. For the internal sensors that leaves the close rules working on defaults for the first minute. Starting these timers at Date.MinValue makes the first pass read at once. This also touches the test harness. Its startup should wait until List_PowerFailure has an entry, so the first real read cannot overwrite an input a test has just set.

For tests, I want one that sets up an AAG CloudWatcher log whose switch is closed and whose cloud and rain conditions count as bad weather. It gives bad weather a CMax of 5 and the log rule a CMax of 1, each with a 1-second period, and enables both. It then runs two passes, each over a second apart, calling the bad-weather rule and then the log rule in program order. After each pass it reads DriverError.ErrorNum and clears it. The first pass should give 0 and the second 5011, so the log rule trips on its own while bad weather is still counting. A second test checks the startup timing. It takes the last "-Driver Start-" stamp from the program log (including the Old_ file) written since the process began. It then finds the first internal-sensors log line at or after that stamp, and requires it within 30 seconds, well inside the 60-second interval.

In the same round I am also fixing two weather-reader faults and adding tests for them. Get_Log_LastLine returned the trailing NUL entry for a one-line file, so a single-line Boltwood log read as empty. A cut-short weather line could reach the wind average with units not reset. The catch now sets km/h and Celsius so that nothing is converted twice. The station list should also offer "Weather Display" and save that choice.